Restoring from an opened .sbu file gives no visible restore window. The user never sees its steps, progress or result the way a batch restore shows them. Also, the applications offered for restore are the host's list, not the applications the file itself holds. The .sbu restore should show its own restore popup and list the file's own applications.

Today the device host method picks StartBatchRestore when SBUPath is empty and StartSBURestore otherwise, passing this.AppInfoList in both cases. If the start fails it calls UnInitialize and returns false. If it succeeds it only stores restoreVM in DeviceHostVM.RestoreVM. A batch run shows its own UI. The .sbu path gets no view at all, so nothing displays the steps or result. Passing the host's AppInfoList is also wrong for a file: the applications should come from the lists unpacked with it. So StartSBURestore drops its appInfoList parameter. It calls NewSBUFileInfo with null and builds _appListManager from the unpacked files, through a new helper, only when there are application files.

Once the start succeeds, and only when SBUPath is set, I create a Popup.RestoreDlg. I set its DataContext to restoreVM, assign restoreVM.RestoreUI, and show it through KiesPopupFrame over the main window with the step-3 restore title. The popup opens only after RestoreVM is stored, and never when the start fails, so no popup appears for a file that was cleaned up. Any other callers of StartSBURestore still need a look for the new signature. A test should check three things: a .sbu restore opens exactly one popup, a batch restore opens none, and the application list matches the file's lists rather than the host's.